Every new UI test class copies the same steps to sign in the seeded holder account from the login page, and the same helper that polls a condition on the main thread. We want one shared way to do both on the test host, so new feature tests stay short and consistent.

The test host already has OnMainThread, Tap, ViewModel, WaitForLine and WaitForAlert, plus a Timeout it uses when waiting. The new My ID card, Manage policy and Reported claims test classes each define a private static WaitUntil(AppHost, ...) with a hard-coded 30 s deadline. Each also sets Email, Zip and Password on LoginViewModel to holder@example.com, 70112 and Drive#2024, then taps LoginCommand and waits for "Home". I'll move both onto the host. WaitUntil uses the host's own Timeout instead of a fixed 30 s, polls every 20 ms, and on timeout throws a TimeoutException that includes the printed lines. SignIn returns the host so calls can be chained.

The field values have to be set inside OnMainThread, because the view model is bound to the UI. SignIn should not call Mark, since callers mark right before they navigate. The existing test classes can later drop their local copies. A test should check that SignIn ends on Home and that WaitUntil throws once Timeout has passed.